Querying a previously authorized voucher through the Int64/Date variant of FE_Comprobantes_Anterioresx does not return a usable due date. The service sends dates as yyyyMMdd text, which the implicit conversion to Date does not turn into the right date. Filling the caller's voucher object from that query has the same problem with the voucher date. The trace written after requesting a CAE must also record its result correctly. Callers also need a way to write a plain text entry, with a name, to the configured FE registry. Dates should come out right regardless of machine culture.

Today FE_Comprobantes_Anterioresx takes its ID and CAE as Int64 and the due date as Date, all ByRef. It simply forwards them to FE_Comprobantes_Anteriores, whose ByRef parameters are Strings. VB converts the arguments on the way in and converts the strings back on the way out. For the numbers that round trip works. For the due date it does not. The string overload sets a yyyyMMdd value such as "20240325", and the implicit string-to-Date conversion on return treats that as a general, culture-dependent date string. It either fails or cannot be trusted. The same flaw sits inside FE_Comprobantes_Anteriores, where oCPBT is an Object handled late-bound and .Fecha_cbte gets xResp.ResultGet.CbteFch directly. The voucher class's fecha_cbte is a DateTime, so the raw yyyyMMdd text goes through the same loose conversion.

The fix is to parse these values explicitly instead of relying on implicit coercion. In the Int64/Date overload I keep a local String for the due date, pass that to the String overload, and convert it with Date.ParseExact using "yyyyMMdd" and InvariantCulture. ID and CAE can stay on the implicit path because numeric strings convert reliably. For the voucher object I parse CbteFch the same way before assigning. I could instead change the String overload to return Dates, but other callers depend on its String signature, so the conversion belongs at the boundary where a Date is actually wanted.

There are edge cases. If the query fails or the service returns no due date, the local string stays Nothing or empty. In that case I leave the caller's xFCE_Venc untouched rather than setting it to a default date. The CbteFch parse has no such guard, but it sits inside the method's existing Try, so a malformed date probably ends in that handler rather than escaping. That still needs a look. InvariantCulture matters so the parse does not depend on the machine's regional settings.

Two smaller items go along with this. After a CAE request, the call that traces the FECAEResponse as "CPBTv1_Respuesta" needs its arguments lined up with the existing Salida_Serializar overload. I pass Nothing in the slot before xResul, so the result value reaches the parameter meant for it; I should confirm what that slot expects. Separately, callers want to record plain text under a name without building a serializable object. So I add a small overload taking the text and the name, which writes to lFE_Registro only when a registry is set. Elsewhere, the error formatter should tolerate a null TargetSite, and the voucher class gains the receiver VAT condition and same-currency fields.

Tests should pin down a few things. Authorizing a Factura and then querying it through the Int64/Date overload must return the same ID and CAE. The due date must equal the service's CAEFchVto parsed as yyyyMMdd. A voucher object passed in must come back with fecha_cbte set to the real voucher date. The test should also check that registry traces appear under the expected names.